The login success handler still reads the old API user fields: users_name, users_real_name, users_iqstatus, users_nick, users_join_date and users_idx. It then logs in locally with the response token. The login response and the local user record have been reshaped around id, name, phone, password, createTime and status. Login should cache users in that new shape and make the returned user current, so that later screens identify the cashier by phone.

Right now, after starting the background success task, the handler walks successTask.entity.users. It copies each API_User into a WELVOLIN_UserInfo using the old field names, and a null users_real_name becomes an empty string. It saves the list through UserInfoBll.SaveUser. Then it blocks on UserInfoBll().Login(successTask.entity.token, false).Result to set POSHelper.CurrentUser. The other forms now identify the operator by Helpers.Common.LoginUser.UserPhone and UseName. Reconciliation and the in/out money records, for example, take UserPhone as the user id. So the cached record has to carry id, name, phone, password, createTime and status. The local login has to resolve the user from what the response names as the logged-in account, not from the token.

I map id→UseID, name→UseName (keeping the null-to-empty rule), phone→UserPhone, password→UsePassword, createTime→UserCreateTime via ToDateOrNull, and status→UserState. Login then gets successTask.entity.user_name. I still need to check that the local Login looks a user up by phone and that user_name holds the phone, or CurrentUser comes back null. The blocking Result call stays, so CurrentUser is set before SetTitle and SetServerTime. A test should cover three things: a null name is saved as "", a malformed createTime gives a null UserCreateTime, and CurrentUser matches the response user's phone.